The training skill animation does not behave as intended. When a member learns a skill from a note, the result animation needs the item icon's colour handling and the player container's motion handling. Today neither is present, so the learn-result sequence cannot play correctly.

In its setup, TrainingSkillAnimation gets the SoundManager and creates the tweener list. It then wires its buttons in code: it adds UIButtonMessage to the OK button and to the skip collider, which the scene file used to do. The scene file also gave the item icon a ColorObject and the player container a MotionObject. Nothing adds those now, so any later lookup of them probably finds nothing and the animation cannot tint the icon or move the player.

I'll follow the pattern already used for the buttons and add ColorObject to _itemIcon and MotionObject to _playerContainer in the same setup block, before anything could ask for them. That is simpler than expecting another object or prefab to supply them. Doing it here also keeps every piece of wiring the scene used to provide in one place. I still need to check that no code adds these components a second time. I should also check whether the animation needs any settings on them beyond their defaults. A test should take a member through learning a skill from a note and confirm the learn request reaches the server. Ideally it then also reaches the learn result, which is where this animation runs.